The 商品一覧 grid on this form reads its checkbox, product No and product ID cells by bare numbers 0, 1 and 2. These only work while the designer keeps that exact column order, and a comment already warns that reordering breaks them. The wanted result is that every access to these cells goes through the shared 商品一覧Cell column indices already defined for this grid. Then the selection count, select and clear actions, and the building of the chosen ID and No lists stay tied to the named columns, and one place describes the grid's layout.

Right now the form reads and writes dgv商品一覧 cells by literal position. The selection count, the select and clear handlers over SelectedRows, and the loop that builds mstr購入済み商品ID and mstr選択済み商品No all use Cells[0] for the checkbox. That loop also uses Cells[2] for the product ID and Cells[1] for the product No. The existing comment says these numbers match byt選択, byt商品No and byt商品ID in 商品一覧Cell. So the named constants already exist, and the magic numbers only duplicate them. If the designer order changes, every copy has to be found and fixed by hand, and one stale index would silently swap IDs and Nos in the output strings.

I'm replacing each literal with the matching 商品一覧Cell member: byt選択, byt商品ID and byt商品No. I'm not building a name-based lookup through Columns["..."] or a local enum, because the project already uses these Cell constant classes elsewhere for the same job. Other forms are moving their grids to 宛先Cell, 値一覧Cell and メールテンプレート一覧Cell in the same way. I'm shortening the comment so it only points at 商品一覧Cell as the thing that has to follow the designer. Behaviour should not change as long as the constants really equal 0, 1 and 2, so I need to confirm their values before swapping them in.

Edge cases stay as they are. The (bool) cast on the checkbox value is untouched, and so are the ToString calls on the ID and No cells. A test should select a few rows, then check that the count matches and that the ID string ends with ", " after each entry. It should also check that the No string ends with "," after each entry and that each string holds values from the right columns.